When a command passes several object connections, each LU_NAME parameter has to be paired with its KEY_REF_ parameter by counter. Today the target key is only found if the parameter key ends exactly with "KEY_REF_" plus the counter. Keys that carry a trailing suffix after the number are never matched, so the connection is not built. The pairing should also work for those keys.

For each parameter whose key contains "LU_NAME", the loop looks up the target key with First, using a predicate that the key ends with "KEY_REF_" plus the current counter. That lookup is stricter than the source side, which only checks Contains "LU_NAME". Any suffix after the number makes the predicate fail, and First then throws before IsObjectConnectionExists is called, even in unsafe mode. I relax the predicate to Contains, so it matches the LU_NAME side.

The edge case is counters with more than one digit. Contains("KEY_REF_1") also matches "KEY_REF_10", and First returns whichever comes first in Parameters. That could pick the wrong target once there are ten or more pairs, so it still needs a look. A test should pin down a key with a trailing suffix resolving to the right target. It should also cover counters 1 and 10 both being present.